The synthesis request in the synthe smelter writes its packet header with bare numbers (100, 1208), like other outgoing game messages. These are hard to read and easy to get wrong. Message headers should use the shared, named protocol identifiers so senders stay consistent with the protocol definitions.

When the synthe button is pressed, Cornucopia_SyntheSmelter disables the button collider and pays via syntheElementsData. It then builds an IPCPackageWritter with main command 100 and sub command 1208, writes the formula id and sends it through GameKernalObjects.remoteConnection. The literal 100 is the game main command. 1208 is the synthesis request sub command, and nothing at this call site says so. The same pattern appears in bullet buying (100, 1000) and chat (100, 0x3f4), which I am converting alongside this one.

I will use GlobalFrame.MDM_GF_GAME for the main command and a named sub command on CMD_CoinPusher, SUB_C_SYNTHE_REQUEST. I need to check that the constant equals 1208 and has a type the constructor accepts, so the bytes on the wire stay the same. The payload, the debug log and the send are unchanged. A test should capture the outgoing package and check that its header is still 100/1208, followed by the formula id.